On the space manage page, asking for a page number past the end (for example CurrentPage=9 when only three pages exist) shows no rows or fails, when it should show the last page. Also, when num is missing, the paging links drop the chosen ClassId and link back to ClassId 0.

The page sets TestPage.CurrentPageIndex to CurrentPage - 1 without comparing it to TestPage.PageCount. So a Currentpage value in the URL that is larger than the page count points past the data: the grid probably shows nothing, and the "Nowpage" label says a page that does not exist. The fix I want is to clamp CurrentPage to PageCount right after PageSize is set and before the index is computed. I clamp to the last page rather than resetting to page one because that matches what a user expects from an overshoot. I should still check what happens when the filtered set is empty, since PageCount may then be zero.

Separately, the catch block that runs when num does not parse sets HiddenField1 to "0" and not to shopid. The paging links then lose the ClassId. Using shopid.ToString() keeps it. Tests should pin down two things: ClassId=0&num=2&CurrentPage=9 shows row 31 with "3/3", and ClassId=1 without num gives a first-page link that carries ClassId=1 and num=10.